The video-job view in Publisher still uses avMediaType values that no longer match the media the app actually works with. The default medium for VCD/SVCD, DVD-Video and BD-Video jobs comes from older names such as CD-RW, DVD+RW DL and BD-RE. The list of media types that allow simulation in this view is built the same way. I'd like this view brought in line with the current avMT_ media-type naming, with defaults and simulation checks that reflect real recordable media.

At present the job-type switch picks a default through MediaItem.GetItem. VCD and SVCD use avmtCDRWMM with 359999U. DVDVideo uses avmtDVDPlusRWDL with 2298496U. BDVideo uses avmtBDRE with 12219392U. Each result is cached in m_lastVCDMedium, m_lastDVDVMedium or m_lastBDMedium. The simulation check accepts avmtCDRWMM, avmtDVDPlusRWDL, avmtDVDMinusR and avmtDVDMinusRW, and reports ErrorSimulationNotSupported for anything else. The other views and the DMT-to-AVSDK mapping in the tools code are moving to the avMT_ names. So this file has to follow, or it will keep old values that the mapping probably no longer produces.

I'll keep the capacities unchanged and only change the types: CD-R for VCD/SVCD, DVD-R for DVD-Video, and BD-RAM for BD-Video. BD-RAM is unclear as a choice, since BD-R might seem more natural. I'm taking it as the intended counterpart, but it still needs a look. For simulation, avmtDVDMinusR and avmtDVDMinusRW both become specific new values, and the old CD and DVD+RW DL entries map to CD-R and DVD-R. That leaves avMT_CdR, avMT_DvdR and avMT_DvdRW. Another view also accepts the DVD-R DL variants, but I won't widen this list without confirming it. A test should pin down two things: each VideoJobType selects the expected avMT_ type, and simulation is allowed for exactly those three types and rejected for, say, DVD+R or BD.